The balance report shows the wrong record count on the savings account row. It repeats the checking account count instead of counting savings accounts. Totals for savings come out wrong whenever the two counts differ. The savings row should report its own number of records.

In the handler behind ReportBalance, the block that builds the savings row sets NumeroDeRegistros from valorChequera. That is the checking value, probably copied from the block above. The savings row therefore always equals the checking row, and the existing test never notices. It seeds no savings account at all, and its expected sequence of 2, 2, 1, 0, 0 simply encodes the duplicated value. The cause is one wrong variable, so I only change that assignment to use valorCuentaAhorrro. The odd spelling of that name is unclear, but it is what the handler uses, so I keep it. I leave the other fields in that block untouched.

The test has to make the two counts differ, or it cannot catch this. I add an AHORRO.COL account for luis, and the expectation becomes 2, 1, 1, 0, 0, so the second entry now differs from the first. The seed also includes an account owned by "nobody" and a zero-balance checking account. The checking count stays at 2 with those present, so the test probably also pins down how such accounts are counted. It is worth checking whether the other rows reuse variables in the same wrong way.